The navigation bar sample has several rough edges. Turning on accordion mode from the Features Overview page should release the Normal toggle and record the mode change in the event log. Changing the bar's text should repaint its caption right away. In Outlook mode, with the long Keyboard Keys group open and scrolled to the bottom, the last key must be reachable under the mouse. After a right-click on the wrapped control, the mouse must not stay captured, or the context menu misses the next click. Each of these needs a regression test.

Today the accordion test on the Features Overview page does several jobs at once. It clicks AccordionBehaviorToggleButton, checks that NormalBehaviorToggleButton is released, then works through group expansion: only "Months" open, opening group 3, ExpandedGroup, and the AllowCollapseAllGroups rules. It never checks that the mode change reaches the event log. I want the accordion test to cover the user-facing toggle: the Normal button is no longer pressed, and EventLogTextBox contains "BehaviorModeChanged, New Value: Accordion" followed by Environment.NewLine. Matching the trailing newline proves the entry is a complete log line and not a fragment. The expansion-rule assertions are being dropped from this file, so I still need to check whether other tests cover those rules or whether that coverage is simply lost.

The caption repaint problem is probably a Text setter that stores the value but never invalidates the control. The test has to avoid false positives. So I pump messages with Application.DoEvents before attaching the Paint handler, which clears any paint still pending from showing the page. Only then do I set Text to "New caption" and pump again. If Paint fires after that, the change caused it. Checking an internal invalidation flag would be weaker, because the Paint event is what the user actually sees.

The Outlook scroll case is the subtle one. I click OutlookBehaviorToggleButton, expand the group titled "Keyboard Keys", and set VScrollBar.Value to Maximum - LargeChange + 1. That is the largest value a WinForms scroll bar reaches through user interaction, so it stands in for "scrolled to the end". The last key, found through the Item helper as "M", should then be fully in view. I convert its client rectangle to screen coordinates and back into the bar's client coordinates, then hit-test a point 5 pixels in from the left and 2 pixels above the bottom. Testing near the bottom edge is deliberate. If the scroll range or the layout offset falls even slightly short, that point misses the item or lands on something else, and Assert.Same on the HitTest Target fails. The likely cause is a scroll range that does not account for the last item's full height, but I still need to confirm that in the layout code.

For the wrapper context menu, the existing test sends RightDown and RightUp to wrapper.TheControl and then clicks "Properties" in the popup menu. What breaks in real use is that the control can keep mouse capture after the right press. The menu then never receives the next click, yet the programmatic ProgramRunner.Click still passes. So right after the simulated right-button release I assert that TheControl.Capture is false, with a short comment saying why it matters. The fix probably belongs in the control's mouse-up or context-menu path, which should release capture before the menu opens.

The fixes themselves live in the library, outside this test file. These tests only pin the observable behaviour: the log text, a Paint event, the hit-test target at the bottom edge, and capture released.